Copying an HD700 recording-properties object loses the per-camera maximum recording rates. The copy comes back with default values even when the source has rates set, and it may not even be of the right class. A copy should keep both its own class and its maximum rates, so edited settings are not silently reset.

Today the HD600 level's Copy builds its target with a fixed new RecPropertiesHd600v10x(). It then calls base.Copy and copies its own fields. Any HD700 subclass therefore gets an HD600 object back. Even if the class were right, the HD700 class keeps m_SchCamMaxRecRate, a 4-byte array allocated in its constructor, and nothing copies that array into the target. So the copy ends up with default rates. Two things need fixing. The HD600 Copy has to create the target with Activator.CreateInstance(GetType()), so the runtime class survives, which relies on each subclass having a public parameterless constructor. Then the HD700 class needs its own override of the protected Copy(RecProperties target) that calls base.Copy first and then stores a Clone of its array in the target.

I clone the array rather than share the reference, so that editing the copy doesn't change the original. Calling the base first follows the ordering the HD600 comments describe. The cast to RecPropertiesHd700v10x is valid only because the created target has the same runtime type as the source. A test should build an HD700 subclass such as v22x, set SchCamMaxRecRate for camera 1 to 5, copy it, and expect GetValue to return 0 and give back 5.